Several test suites repeat the same setup: start as a guest, then wait for the world map scene to finish loading before touching game objects. One copy checks the scene a different way from the others. New message-box tests need the same setup, so it should live in one place.

Right now GameRun only offers StartAsGuest. Tests that need the world map call it and then spin EngineLoop.RunUntil until the active scene is WorldGameScene, with a 600 limit. GatchaTests checks SceneManager.GetActiveScene().name. The progress tests' InWorld helper checks Application.loadedLevelName instead. Waiting matters because loading the world scene destroys any objects created before it, so a test that builds a GameObject too early loses it. The new message-box tests create a MessageBox object after startup and have exactly this problem.

I'll add a StartInWorld helper on GameRun. It takes the same optional owned callback as StartAsGuest, asserts with Xunit that the scene check passes within 600 steps, and returns the player. I'll use SceneManager rather than loadedLevelName so every caller shares one check. I need global::Scene because the test namespace could otherwise resolve a different Scene. After that, GatchaTests.Start and the progress InWorld helper each call it in one line, and InWorld stays as a thin wrapper. The new message-box tests, along with GatchaTests and the progress tests, are what exercise the helper.